Several table definitions declare their long text columns as VarChar, for example the 64000-length selectstring column in this table. They should all use the String data type, so that long text columns are described in one consistent way across the schema definitions.

In this table definition, selectstring is a ColumnDefinition with DataType.VarChar and a length of 64000. Its neighbours autonamestring and connectstring are declared as Char with lengths 150 and 512. The same VarChar pattern appears in other tables too: the rmtext column at 2000, the memo and changedetail columns at 2147483647, and several selectstring, configxml, obblobdata and hl7v3data columns at 64000. The aim is to move every long text column to DataType.String. I will keep each length exactly as it is and leave the Property mappings and key flags alone.

I am doing it type by type and not redesigning the column definitions. The fixed-width Char columns stay as they are, so only the VarChar declarations change. How the data layer maps String to the database still needs a look, mainly at the 2147483647-length columns. In another table a comment still says configxml is declared as VarChar, so that comment has to change as well. A test should confirm that the generated table definitions report String with the same lengths, and that existing data in these columns still reads back intact.